When the mini-game reveal result is built, every shuffled pool entry also lands in the unrevealed list, so items the player has already been shown reappear as unrevealed. Each pool entry should end up in exactly one list, either revealed or unrevealed, never both.

After shuffling `pool`, the current code walks it and adds each entry to `revealResult`, breaking once the count reaches `totalCount`. A second loop then copies the whole of `pool`, starting at index 0, into `nonRevealResult`. The comment above that loop even says this includes the entries already revealed. So the two lists overlap, and the unrevealed list is as long as the pool. Because the first loop adds before it checks, it also pushes at least one entry whenever the pool is non-empty, even when `revealResult` is already at or above `totalCount` or `totalCount` is zero or less.

I'll move the count check ahead of the add and keep a `taken` counter. The second loop then starts at `taken` and copies only the entries that were not revealed. I prefer this to filtering `nonRevealResult` afterwards with a contains check, because the pool order already splits cleanly at one index. That avoids equality lookups, which could go wrong if the pool ever holds duplicate values. If the pool runs out before `totalCount` is reached, `taken` equals `pool.Count` and the unrevealed list gets nothing from the pool. I still need to check whether `revealResult` can hold entries before this loop, since under the new order it no longer receives a spare entry once it is full.

Tests should cover three cases:
- A pool larger than `totalCount`: the two lists are disjoint and together equal the pool.
- A pool smaller than `totalCount`: every entry is revealed.
- A `totalCount` of zero: nothing is revealed.